In EnemyGroup.ControlledStart, the temporary list that collects the non-null entries of enemies has the vague name eList. That name says nothing about what the list holds. It should be renamed to say plainly that it holds only the non-null enemies, so the cleanup step reads clearly. Behaviour must stay exactly the same.

ControlledStart walks the serialized enemies array and logs a message naming the group's GameObject for each null slot. It adds every non-null EnemyScript to a temporary list, then writes that list back into enemies and sets enemiesAlive from the new length. The only problem is the name eList, which doesn't say that the list is the filtered, null-free subset. I'm renaming it to nonNullEnemies, which states its purpose, and leaving the loop, the log text and the assignments alone.

I'm keeping the rename and not rewriting the filter with a LINQ Where. A LINQ version would drop the per-entry Debug.Log, or need extra code to keep it, and the goal here is readability with no change in behaviour. The variable is local to the method, so nothing else should need to change. A simple check is that a group with a null slot still logs once per null entry and ends up with enemiesAlive equal to the number of non-null enemies.